In the snail word scene, only the first two vowels of each word become empty snails. Any third vowel is shown as a plain letter, so the player is never asked to fill it. Every sentence also claims a hidden-letter limit of two, whatever its word is. Every vowel in a word should be an empty snail to fill, and each row should stay in view until its own snails are all filled. At present a row can slide away before it is finished, or linger after it is.

The scene builder walks each word and marks a letter empty only while fewer than two have been hidden and the letter is a vowel. It attaches MaxHiddenLettersIndex with maxIndex fixed at 2 before the loop runs. Words with three vowels therefore show their third vowel outright. The game script reads the limit from whichever sentence holds the clicked snail, then tests both upIndex and downIndex against that one value. That only worked because every sentence carried the same 2. I'm dropping the two-vowel cap so every vowel becomes a snail named row plus "_" plus its running count. I'm hoisting the hidden counter out of the for header and adding the component after the loop, so maxIndex equals the real count of two or three. The doc comment should say the same. I considered keeping a fixed limit of 3, but a word with only two vowels would then never slide its row away.

Because the counts now differ per row, the game script has to check upIndex against Sentences[0]'s current child and downIndex against Sentences[1]'s, not the clicked snail's parent. The test can no longer hard-code top_1..bottom_2. It should read each row's maxIndex and fill the snails in turn, the longer row first. Before each click it should assert that the row is still at x 0, which catches a row sliding away early.